When average passion is below 20, the schedule outcome succeeds 7 times in 10. That makes very low passion reward the player far more than the middle band does. Low-passion runs should succeed only 3 times in 10, and the explanatory comment should say so.

The outcome roll draws luckyShot from UnityEngine.Random.Range(0, 10), which gives 0 to 9. For sche_average_passion under 20, the branch treats luckyShot > 2 as success. That covers 3 through 9, seven values out of ten. It sets suc_fail_N to 2 and calls schedule_controll_2.success_B(). The intent is that the weakest band succeeds rarely, so the comparison is inverted. Changing it to luckyShot <= 2 means only 0, 1 and 2 succeed, which is 3 in 10. The block above says the bands do not overlap, and the comment above the 80-or-more branch has to change from 7 in 10 to 3 in 10 for the under-20 case.

I am only flipping the condition. The failure path in the remainder of that block probably stays as it is, though I should check that it now runs for the other seven values. A test should stub the random value and check that 2 succeeds and 3 fails when passion is under 20.